The default methods on the ICanSetServiceEnabled interface use a variable named "themap" for several unrelated things. It holds a filtered set of reflected properties in one method and individual ICanSetEnabled instances in the loops of the other two. The name is unclear and hurts readability. Please rename these locals so each one says what it holds. Behavior must not change.

GetAllSetServiceEnabled reflects over this.GetType().GetProperties(). It keeps the properties whose type is assignable to ICanSetEnabled, reads their values, filters those to ICanSetEnabled with OfType, and returns a read-only list. The filtered property sequence is stored in a local named "themap". Both loops that consume the list also call their iteration variable "themap". One of them sets IsServiceEnabled to the given flag, and the other sets IsEnabled. Nothing in these methods is a map, so the name misleads: it stands for a PropertyInfo sequence in one place and a single ICanSetEnabled in another.

I'm renaming only, picking names that match what each variable holds. In GetAllSetServiceEnabled it becomes canSetEnabledProperties, and in both loops it becomes canSetEnabled. Method signatures, the reflection filter and the read-only return stay untouched, so callers are unaffected. That includes the null handling, since OfType still drops null property values. The names are locals, so nothing outside these methods needs updating. No new test is really needed. Any existing tests that check both setters reach every ICanSetEnabled property should pass unchanged.